The formula function that appends a time curve from a file to a waveform display puts the curve in the wrong place. It treats the band and channel indices as the placement, so the curve does not land on the requested ruler (Y axis) within the requested area. It also always loads the file's first channel rather than the requested one. The function should load the requested channel and place it on the requested axis in the requested area.

Today the function checks that display.Mode is not XYMode_YxX before appending. It builds a Tpc5FileDescription with zeros for both numeric arguments. It then passes a Point of (index_area, index_channel) to AppendFileDescriptionWaveforms, as if X were the band and Y the channel. But the append call places a curve by ruler and area, with the Y-axis index as X and the area as Y. So the channel index is being misused as a position, and index_axis is never used for placement. I will pass index_channel as the third constructor argument of Tpc5FileDescription, so the requested channel is picked from the file. The placement Point becomes (index_axis, index_area). The mode enum value is now named XY, so the guard has to follow that name. The stale comment about band and channel goes too.

The other file's using directives get trimmed at the same time. I still need to check that nothing here relied on them. A test should append a trace with distinct channel, axis and area indices, then check which channel loaded and where it ended up. It should also confirm that in XY mode the call returns null without adding anything. A non-trace fifth argument should still throw InvalidOperationException.